The receipt forms misbehave in several everyday ways. When a saved receipt is reopened, fields that are computed rather than stored stay empty; the amount written in Chinese capitals is the clearest case. Pressing 新增 and then 放弃 leaves an empty form instead of showing the receipt that was on screen before. Pressing Enter in the last detail row does not add a new numbered row carrying the columns' default values, such as 送检. And receipt actions such as 提请主管审核 should appear under the 单据 dropdown. Each of these needs a test.

The base receipt form loads a saved receipt, renumbers the detail rows, and recomputes the column sums. It does not run the per-cell formulas that entry runs when the user leaves a field. So a value that is only ever calculated, like the capitals line in grd_Other of the sell receipt, comes back blank. The load test already reopens a receipt whose total is 52.65. I will extend it to assert that grd_Other cell (0, 5) reads 伍拾贰元陆角伍分 after the reload. That ties the fix to the entry behaviour and not to anything stored in the database.

ReceiptAdd clears the form and fills in the defaults, but it keeps no note of the number that was showing. Cancel therefore has nothing to go back to. The form has to remember that number when a new receipt starts, and cancel has to reload it. My test saves a purchase plan for GY0002 and presses 新增, checking that CboReceiptNo changes. It then presses 放弃 and checks that both the number and the supplier cell ArrCell[7] are back. Checking the supplier as well matters, because restoring only the combo text would pass a weaker test.

The Enter case is harder. MyFlexGrid forwards the inner grid's KeyPress, but Enter probably reaches that handler only after the grid has moved on. A handler meant for the last row then sees the wrong cell. So the test should send the key where the grid actually receives it. It calls ProcessDataGridViewKey on the inner DataGridView by reflection. Raising Cell_KeyPress by hand would test nothing useful. The test uses frmbps_GoodsBatch and first checks that a new receipt's row 1 already holds 送检 in column 51. That means the defaults must apply to the first row too, not only to appended rows. After Enter on row 1, it expects the row count to be 4, row 2 to be numbered 2, and row 2 to carry 送检. Any change to how Enter is routed must keep other keys going to Cell_KeyPress. It must also avoid delivering Enter twice, and the OutLib picking test is a good guard for that.

For the menus, the shared ContextMenu is hung on t_Menu (菜单), but receipt actions belong under t_Menu1 (单据). I will rename the approval test and have it read t_Menu1's DropDownMenu, asserting that 提请主管审核 is among its items. Then it carries on with the existing check that the manager field gets written. The sell form probably adds that item to the shared ContextMenu, so moving the menu may be all it needs. That still needs a look, and the assertion will show whether it holds.